The test helpers in the bar, line, axis and pie/radar test classes each repeat the same ChartLoader setup: set parameters from key/value pairs, build the chart, size it. The duplication is easy to drift out of step. One shared builder should do this, with each class adding only its own defaults.

Today BarPlotterTests.build creates its own ChartLoader, sets CHART_FILL to WHITE and XSCALE_MIN and YSCALE_MIN to 0, applies the caller's pairs, builds the chart and sizes it to 500 by 400. ChartTests already has a private build that does the generic loop but hardcodes 400 by 300. I plan to make that helper internal and give it width and height. Bar tests then pass their defaults followed by the caller's pairs, joined with Concat, so System.Linq has to be imported. The order matters. setParameter runs in sequence, so a caller's value for a key such as YSCALE_MIN still comes after the default and probably wins, as it does now.

The other callers change in the same way. ChartTests' own tests now pass 400, 300 explicitly. PieRadarTests uses 300 by 300. LinePlotterTests adds YSCALE_MAX before painting, and AxisTests builds on top of it. The existing bar tests should pass unchanged, which confirms the defaults and the size carried over.